Some API actions accept their id list as one comma-separated query value when the array parameter does not bind. The fallback reads the query value by position, so it only works when the parameters come in one particular order. When the ids come in a different position, the wrong value is parsed. The list should be read by its name, "ids", whatever order the parameters arrive in. The transport-order test should cover this.

Right now ObtenerEntregasPorOrigenes handles a null ids by parsing QueryString[1]. That assumes the origin comes first and the list second. If a screen sends ?ids=…&origen=…, the code parses the origin text as the id list. AsignarSucursalesAPersonal has the same flaw with QueryString[0], and the entradas task reads Request.Params[0]. I am switching all three to look up "ids" by name. This is better than adjusting the indexes, because any fixed position breaks as soon as a caller reorders the parameters. The entradas code also drops its Count > 0 check and asks whether "ids" exists. Otherwise any unrelated parameter would overwrite the ids that bound normally. The other two still guard on a null ids and a non-empty query. Whether FromStringToUIntArray copes with a missing "ids" value still needs a look.

In the transport-order test I sign in and keep the token. I then issue a request with ids first and origen after, and call ObtenerEntregasPorOrigenes with null ids. The test should confirm that the deliveries for the new petition are still found and can be loaded into an order. That pins the by-name lookup against a reordered query. The branch-assignment test does the same with ids after idPersonal.